When the property grid has more rows than fit, the vertical scroll bar is drawn on top of the right edge of the rows. Whatever sits there is covered: the ends of values, and the in-place editor of the selected row. Instead, while the bar is shown, the rows and the editor should end where the bar begins, on the left of the bar in right-to-left layout. Once the rows fit again and the bar goes away, they should take the full width once more. Nothing should be hidden under the bar.

Today UpdateScrollBars creates the VScrollBar as a child of PropertyGridControl itself. On every call it sets the bar's bounds over the right strip of the client area, or the left strip in right-to-left layout, and sets Visible to total>page. The rows and the in-place editor are still laid out across the whole control width, so the bar simply sits over them. That is the cause: the bar overlays the rows, and nothing gives up space for it.

I could subtract the bar's width wherever rows and the editor are measured inside this control. But that width is probably read in many places, and missing one would leave a row or the editor under the bar. It is simpler to make the control itself narrower. So I add the bar to the outer propertyGrid, and let its layout code give the bar a strip and give InternalGrid the width that is left, shifting it right in right-to-left layout. That layout needs to know whether the bar is shown, so I expose a ShownScrollBar property that returns the bar, or null while it is hidden.

I keep a scrollBarShown flag and call propertyGrid.PerformLayout only when visibility actually flips. Resizing the control probably leads back into UpdateScrollBars, and the flag stops that from looping. The height does not change, so the page size stays the same after the relayout. The bar starts out invisible, so it cannot flash before the first decision. A test should fill a category until scrolling is needed, select a row, and check two things: the row's right edge and the editor's right edge stop at the client width minus SystemInformation.VerticalScrollBarWidth. Collapsing the category should give the row the full width again.